The code that reads the "who disabled updates" setting uses two different names for the state where nobody has disabled them. The update-frequency radio buttons test against one name, and the re-check logic in the updates view model tests against another. Both mean the same thing. The names should be settled on one agreed member, and every use brought into line, so the project builds against a single definition and readers do not wonder whether the two names behave differently. How the frequency options and the re-check button behave must not change.

In this view model, four properties back the update-frequency radio buttons. The Daily getter is true when LocalCacheMaxAgeHours is above 0 and at most 24. Weekly is above 24 and at most 24*7. Monthly is anything above 24*7. Each of these also requires that either DisabledBy equals the not-disabled member or BetaBehaviour is not Never. The Never getter is true when the age is negative, or when DisabledBy is not the not-disabled member and BetaBehaviour is Never. Every setter checks the same guard before writing 24, 24*7, 24*31 or a negative age. The comments explain that the setters still raise change notices when the guard fails, so the buttons snap back to the stored state.

The trouble is naming, not logic. Here the "nobody disabled updates" member is spelled DisabledByEnum.NotDisabled. The CanCheckAgain assignment elsewhere compares against DisabledByEnum.Nobody. Both are meant to be the same state. I am making None the single name and switching every comparison to it. The enum definition probably changes with this, so the old names stop resolving and every reference has to move together.

I could keep the old names as aliases with the same underlying value. That would let stale call sites keep compiling, but it keeps the ambiguity this work is meant to remove. It would also make ToString and any name-based parsing pick one alias arbitrarily. I could also pull the repeated condition into a helper property such as "updates controllable". That would tidy seven copies of the same expression in this file. But it changes the structure of code whose only problem is a name, and it makes the review harder to confirm as behaviour-neutral. So I am doing a straight substitution and leaving any refactor for later.

The Never getter needs care because it uses the negated comparison, != against the not-disabled member. It must become != None, not == None. Otherwise the Never case stops being the exact complement of the guard in the other three getters, and more than one button could read true, or none. Some cases should stay as they are. An age of exactly 0 still matches no option, as the comment says, and Monthly still has no upper bound, so 744 shows as Monthly. I also need to check whether DisabledBy is stored by name in the saved settings. If it is, existing files containing "NotDisabled" or "Nobody" may no longer load, and a mapping or migration would be needed. That still needs a look.

Beyond this file and the CanCheckAgain site, I will search the whole project for NotDisabled and Nobody. That covers the code that sets DisabledBy, for example where the Ignore behaviour sets it to ByAdmin, plus any XAML bindings or converters that name the member. Each should point at the one member so nothing is left half-renamed.

A test should pin down the radio-button matrix. For ages in each band, with DisabledBy at None and at a non-None value, crossed with BetaBehaviour Never and not Never, exactly one of the four getters should be true. When updates are disabled and the channel is Never, Never should be selected and each setter should leave LocalCacheMaxAgeHours unchanged. Another test should check that CanCheckAgain is true when DisabledBy is None or BetaBehaviour is Ignore, and false otherwise.